Interstitial ads never appear when asked for: each request reloads the ad just before checking whether it is ready. The close handler is also re-subscribed on every call, so closing one ad runs it repeatedly. The ad should show whenever it is loaded, and closing should run the handler once.

Right now ShowIntertitial calls interstitialAd.LoadAd(request) first and then checks IsLoaded(). Loading is probably asynchronous, and starting a fresh load most likely resets the ad to not-ready, so the check fails and it prints "Not Ready Yet" even when an earlier load had finished. At the end of every call it also does interstitialAd.OnAdClosed += InterstitalAd_onAdClosed, so handlers pile up and one close fires the handler once per earlier call.

My plan is to check IsLoaded() first and only call LoadAd(request) in the not-ready branch, so a ready ad shows at once and a missing one gets fetched for next time. The subscription moves into Awake, right after the InterstitialAd is created, so it happens exactly once. A test should force the ad to count as loaded, then assert that ShowIntertitial sets intersitialLoaded. It should also pin that the handler runs once per close. The harness and the existing test need to mark the ad loaded before showing it.